The StoryLauncher form carries its own copies of two general helpers. One builds and applies the Windows taskbar jump list from a set of jump items. The other gets a file name without its extension and returns an empty string when the path is invalid. The other programs in the suite need the same behaviour, and separate copies will drift apart. The launcher should keep exactly its present jump-list and file-name behaviour, but get it from one shared place that every program in the suite uses.

Right now the launcher's static setJumpList makes a System.Windows.Shell.JumpList and adds one JumpTask for each CJumpItem. Empty strings count as "leave the default", so a task with no ApplicationPath launches the current executable. IconResourceIndex is set only when IconResourcePath is non-empty. The method then sets ShowRecentCategory and ShowFrequentCategory and calls Apply. getFileNameWithoutExtension wraps Path.GetFileNameWithoutExtension in a try/catch and returns "" on failure.

I'm moving the shared helpers into a CodePack library with a static CCodePack class, and CJumpItem and frmAbout move into the CodePack namespace with them. I could make the launcher's methods public and have the other programs reference the launcher. That would tie every program to the launcher's UI assembly, so a small neutral library is the better fit. I'm keeping the launcher's static wrappers as one-line forwards to CCodePack, with a using CodePack at the top. That way the existing call sites stay untouched. The library's jump-list code has to keep the same empty-field rules, especially the icon index being tied to the path. Otherwise pinned tasks would quietly change.

Other things still need checking. Every file that refers to CJumpItem or frmAbout needs the CodePack namespace now. The launcher project needs a reference to the new library, and the library needs the WPF shell assembly for JumpList. Tests for the library should cover the pure helpers: file-name formatting, Shift_JIS round-tripping, and loadFile returning "" for a missing file. Applying a jump list isn't practical in a unit test, so that part probably stays a manual check.